The EpsServingCellSinrDrs information element and its descriptor are sealed, single-file classes, so their members can only be defined in this one file. We need to be able to define further members of both classes in a separate file, without changing their public shape or how the descriptor is registered.

Right now EpsServingCellSinrDrs derives from InformationElement<EpsServingCellSinrDrs, Double> and overrides ToDouble(int key, Unit unit). EpsServingCellSinrDrsDescriptor derives from ConcreteInformationElementDescriptor<Double>, carries the category, property-accessor and description attributes, and holds a static OneAndOnlyInstance. Both are plain sealed classes, so any extra members must go into this file. The need is probably to add code for these types from another source file, perhaps a generated one or one shared with the refinement code.

The least invasive route is to mark both declarations as sealed partial and leave everything else alone. Base types, attributes and the singleton stay where they are, and the other file only adds members. Subclassing is not an option, since both classes are sealed. A wrapper type would break whatever expects these exact types. The other declaration of each class must sit in the NORRIRA.InformationElement namespace and must not restate a conflicting base class or modifier. The build should pin this down, together with a check that the descriptor instance and ToDouble still behave as before.